Two component bugs need fixing. A disable-checkbox column ignores the cell template assigned to it, so rows lose settings such as disabled or three-state. SmartCursor only restores the cursor when the finalizer eventually runs, on the finalizer thread. The template's settings should carry through to every row, and the cursor should come back as soon as the scope ends.

The `CellTemplate` getter on `DataGridViewDisableCheckBoxColumn` hands back a fresh `DataGridViewDisableCheckBoxCell` on every read and never returns the stored template. Rows get cloned from that blank cell, so `Enabled = false` and `ThreeState` set on the template are lost. I'll have the getter return `base.CellTemplate` and set a default disable cell in a new constructor, so a column built without an explicit template still yields the right cell type. The setter probably still enforces the type, but it needs a look. The test adds a node under a column whose template is disabled and three-state, then checks that cell 1 keeps both settings.

`SmartCursor` restores the old cursor only in its finalizer. That runs at some unknown time and on the finalizer thread, which is the wrong thread for touching a control. Making it `IDisposable` and moving the restore into `Dispose` lets callers wrap work in a using block. That is what the class comment already promises. Its test checks the cursor inside and after the block.